Looking up a cost-linking record by its selling invoice returns nothing, or the wrong row, because the query filters on a column name that does not match the CostLinking table. Also, when cost-linking rows are read back, the item's color and size values come out swapped. Both need fixing so cost tracing shows the right data.

The single-record lookup runs "SELECT * FROM CostLinking WHERE SellInvId = @SellInvId LIMIT 1". The column that holds the invoice id in CostLinking is probably InvId, not SellInvId, so the filter never matches what callers expect. I'll change only the column in the WHERE clause. The parameter name @SellInvId and the method's SellInvId argument stay as they are, since parameter names don't have to match column names. The row mapper reads columns by ordinal with an incrementing index, and it reads Color before Size. The column order in the table probably puts Size first, which is why the two values come out swapped. Reading Size before Color puts them back in line with the schema.

The same lookup and mapper exist in the other project's class, and they need the same two edits so both behave alike. Because the mapper depends purely on position, I still need to check the table definition and any other column readers that share it. A test should look up a known invoice id and check that exactly that row comes back. It should also check that an item with different size and color values keeps each value in its own field.